The connection-wait loop still depends on the Microsoft.Runtime.CompilerServices async compatibility package and its TaskEx helpers. This ties the project to an old async back-port. It should use the framework's own async support so the shim can be dropped, with unchanged behaviour.

Right now the retry loop opens the connection through TaskEx.Run(cn.Open), so the open runs on a worker thread and the caller isn't blocked. Between attempts it waits with TaskEx.Delay(10000). TaskEx and the Microsoft.Runtime.CompilerServices using come from an async back-port. Task.Run and Task.Delay are what the target framework offers directly, with the same semantics for these calls. So I swap them in and drop the using, leaving the loop, the break and the final return false as they are. Task is already available here through the existing System.Threading.Tasks using.

Any other file still calling TaskEx needs the same swap, and the package reference probably has to go from the project file. I need to check for both before the build will pass. A test should check two things. When the open eventually succeeds, the method returns true. When it keeps failing, it still ends up returning false after the loop exits.